The AdmobInterface class has naming problems that make it harder to read and search. Every method that calls into the Android activity stores the UnityPlayer class handle in a local named `jy`, which says nothing and doesn't match the usual `jc`/`jo` pairing. The private interstitial-closed handler is also misspelled as "Interstital". We want these names cleaned up with no change in behaviour, as part of a wider typo pass across the game scripts. Ads must still be requested, shown and hidden exactly as they are now.

AdmobInterface is a thin bridge to Java. Each static method (RequestBanner, HideBanner, ShowBanner, RequestInterstitial, ShowInterstitial, RequestVideoAd, VideoIsShow, ShowVideoAd) does the same few steps. It first checks that Application.internetReachability is not NetworkReachability.NotReachable. It then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" as an AndroidJavaObject. Finally it calls a named method on that object, such as "showBannerAd", "hideBannerAd", "requestInterAd", "showInterstitialAd", "requestVideoAd", "showVideoAd" or "GetVideoAdStatus". VideoIsShow also logs the returned string and checks whether it equals "true".

The thing to fix is naming, not logic. The class handle is called `jy` in every method, while its partner is `jo`. The common convention is `jc` for the class and `jo` for the object, and `jy` reads like a slip. The private handler InterstitalClosed has a letter missing, so searching for "Interstitial" does not find it. This fits a wider cleanup that also fixes Excute → Execute on GameEventListener, the gameObject → target parameter in dispatchEvent, and Postion/Roation/furst in the obstacle scripts.

Renaming `jy` is safe because it is a local in each method. Nothing outside the method body can see it, so I only need to be consistent within each method. I will change both the declaration and its use in the GetStatic call. Renaming InterstitalClosed needs more care, even though it is private. Its signature is (object sender, EventArgs args), which looks like an event handler, so it may be hooked up somewhere by method group. I should search the class for any subscription using the old name. I don't expect one, but I need to look before assuming. If it turns out to be wired up by string reflection, a compile error would not catch the break, so the search is the real check.

I considered pulling the repeated AndroidJavaClass/GetStatic pair into one helper, since it appears in every method. That would be a structural change, though, and this task is explicitly a rename pass. A helper could come later as its own change. Keeping this one to pure renames keeps the review trivial. The Java method name strings must stay exactly as they are, because they have to match the Android side. That includes the odd-cased "GetVideoAdStatus". Correcting those strings would quietly break the calls.

A few things need checking elsewhere. The GameEventListener rename from Excute to Execute is public, so every caller must be updated, not just GameEventDispatcher. I need a project-wide search for Excute. The same goes for GetCarPosition and the carStandardPositionX fields, although those are private to their classes. In the AdmobInterface methods, the reachability guard, the call order and the return paths of VideoIsShow all stay the same.

Tests here are mostly a compile check plus a smoke run on a device. The build should succeed with no unresolved references to InterstitalClosed or Excute. On Android, showing and hiding the banner, requesting and showing an interstitial, and requesting, querying and showing a video ad should behave as before. VideoIsShow should still log "videoStatus==>" followed by the status. A dispatched GameEvent should still reach its listeners with evt.target set to the passed-in object.